The channel config builder gets its default alarm channel names from alarm-text helpers called `dwd` and `dwc`. Nothing in those names says which one is for digital and which is for analog. I want them renamed to say what they produce, so the builder is readable and the two cannot easily be swapped by mistake.

Two places in ChannelConfigBuilder build a name from controlMode. The digital path, which also sets ucNoPolite, ucPolite, ucHotMicTime and ucTXInterrupt, calls `alarmText.dwd`. The analog path, which sets ucPoliteSendCounts and ucAutoEmergencyCall, calls `alarmText.dwc`. Both then pass the string to `channelService.ConvertGB2312StringToNTString(name, 33)`. It is unclear why the helpers are called `dwd`/`dwc`, and they differ by one letter, so mixing them up is easy and hard to spot. I will rename them to GenerateDigitalAlarmName and GenerateAnalogAlarmName, following the branch each one is used in. This is a pure rename: the arguments, the 33-byte conversion and the field assignments stay as they are.

The rename has to be made in the class that declares these methods. Any other callers of `dwd` or `dwc` in the project also need updating, which I still need to search for. A test should pin that each builder path produces the same ucnName bytes for a given controlMode before and after the rename.